Our tap-driven game tests call a button's handler by name even when that button is hidden or greyed out, so a test can "press" something a player never could. The game then runs code paths it would never reach in play. Tests also have to read `interactable` flags to show that a button is blocked. Instead, tapping a handler whose button cannot be pressed should refuse and report that, with the game state left unchanged. Tests should then assert the refusal.

Today the tests drive the game through `game.Tap`, which probably invokes the named handler directly, and `game.Get` reads object fields. Nothing links a handler to the control a player would touch. In the shop test, once the ad-skip item is bought (`IsSkipAd` becomes 1), I can still reach `OnItemShop_DescriptionDecideButton_Clicked` for that item, and I can call `OnConfirm_ButtonOk_Clicked` after the dialog has already closed. Other suites get around this by asserting on `btnRenkin_Decide.interactable` or `btnReport.interactable`, which checks the flag but never proves that the handler is actually blocked.

I plan to keep a table that maps "Type.Method" to the button or display object the scene wires it to. Before invoking, the driver looks the method up. If the target is inactive in the hierarchy, or is a Selectable that is not interactable, the tap returns "name: cannot be pressed" and does not call the handler. Handlers missing from the table behave as they do now, so unrelated taps keep working. Some targets are plain GameObjects rather than Selectables, for example the talk window, the quest row, and the info badges, so only the active check applies to them. I use `activeInHierarchy` instead of `activeSelf` so that a button inside a closed panel counts as unpressable.

In this shop test, I add a re-buy attempt on item 8 that must be refused, and I tap OK and then OK again, expecting the second tap to be refused while Apple stays 75. Because OK is now tapped before the KasekiKbn check, the later chain must drop its leading `OnConfirm_ButtonOk_Clicked`, or that tap would be refused and the sequence after it would shift. The other suites switch from reading `interactable` to asserting the refusal, plus SQL or confirm-window checks showing no state changed.